The AquaTwinAPI capability code still imports namespaces from the old agent, the add-in's model and asset modules, WPF and DI. This stops it from building or being tested on its own. It should compile against its own API surface and the remaining model types only. Then the MCP server can run in tests.

This file still has using directives for System.Windows.Threading, several CyveVel.Agent.Domain namespaces (Legacy Scenario, Water, ContourMap McpArguments, Queries, Services.Scenario) and Microsoft.Extensions.DependencyInjection. It also uses CyneTra.ModelModule.Domain.Recipe and .Scenario and the AquaTwinAPI.ApiSurface Actions and Authorization namespaces. Those leftover references tie the file to the agent's dispatcher and service-locator world, even though the provider should only talk through the ApiSurface ports. Sibling files in the secondary-data and legacy areas carry the same stale imports: RALNELIA asset analysis, CyneTra remote, DigitalTwinErrorPayloads, and others.

I am dropping the stale usings rather than adding project references back. That keeps the dependency direction clean. I keep the Recipe and Scenario model namespaces here because this file probably still uses those types, and the build will confirm it. Other providers need the same cleanup. The test that matters is the new in-process host. It starts the MCP server on a loopback port with only API-side ports and providers, and should initialize and list capabilities without the asset or model modules being loaded.